Parameters of type HVAC heating load divided by area currently come out as plain area values when published from Revit. They are given the wrong unit, so their values are converted and labelled incorrectly. They should use the heating-load-per-area unit, matching how the other HVAC parameter types are handled.

The wrapper keeps a dictionary from ParameterType to UnitType. Almost every HVAC entry points to its matching unit type. For example, HVACHeatingLoad maps to UT_HVAC_Heating_Load and HVACHeatingLoadDividedByVolume maps to UT_HVAC_Heating_Load_Divided_By_Volume. HVACHeatingLoadDividedByArea is the odd one out: it maps to UT_Area. Any code that looks up the unit through this table therefore treats a watts-per-area quantity as an area. That probably means wrong display units and wrong conversions to and from internal units. It looks like a copy-paste slip.

The fix is to point the entry at UT_HVAC_Heating_Load_Divided_By_Area. That is a one-entry correction, and no special-case handling elsewhere is needed. I should probably scan the rest of the table for other entries that fall back to a generic unit like this. A test should look up HVACHeatingLoadDividedByArea and assert it returns the heating-load-per-area unit type, not UT_Area.